The in-game scene no longer builds once the ZFLib library is taken out of the project. This part of the scene still imports a ZFLib namespace, and several of its private routines (dropped-item pickup, the cash drop at the house window, the brain-tube power-up drop, the enemy attack pass and the per-frame flying-object update) have names that probably no longer match what the rest of the scene calls. The scene should compile without ZFLib and play exactly as it does now.

This partial of InGameScene still has a using for ZFLib.Scene, although I expect nothing in it needs that namespace any more. Other files in the scene are losing their ZFLib usings too, and the types the scene now needs (map tile ids, enemy category names, running spawn events) live in FENNOMEX.Scene. So I drop the import. If anything here still resolved through ZFLib.Scene, the compiler will name it, and I'll point it at the local type rather than bring the library back.

The other break is naming. The routines here are InGamePlayerIntersectDroppedItems, InGameSplatterCollectCashAtHouseWindow, InGameSplatterCollectsBrainAtBrainTube, InGameEnemiesIntersectPlayersAndMapAttackAI and UpdateBullets. The update loop elsewhere in the partial class probably calls them as SnowWalkerRoutine, StartFlyZwarm, StartPowerUpZwarm, SnowBossRoutine and UpdateSceneEffects. I could rename the call sites instead. But the callers are spread over files I'd otherwise leave alone, while these five definitions sit in one place, so renaming the definitions is the smaller change. Why the callers use these names is unclear, and they describe the bodies poorly. The existing doc comments still describe what each method does, so I keep them as they are. The bodies stay untouched: the csr and csv deferred-removal patterns keep indices valid, and neither depends on the names. UpdateSceneEffects keeps its float dt parameter.

Before building, I still need to search the whole project for the old names in case any caller uses them. The check is a clean build with no ZFLib reference. After that, a play-through should confirm unchanged behaviour: items are picked up, the window drops the big ammo pack when the wind wheel level is above 1, the tube empties the brain count and drops a power-up, enemies still attack players, tiles and the house, and flying objects still land.